The UI test Reprocesos_NoSeCambianPorPulpaAlMostrar seeds a Reproceso row with only a handful of columns. It leaves the date, product id and product name empty. The transfer listing (FrmListadoTraspasos, opened with referencia "REPROCESO") probably expects a fully populated reprocess record, so the seed data may not match what the screen really works with. The fixture should insert a realistic row so the test checks the intended behaviour and not a side effect of missing data.

Right now the test inserts a formula, a production detail keyed by No_Batch, a Reproceso row and a Reproceso_Pulpa row. It then sets GalbeRen.Modulo.referencia to "REPROCESO" and shows FrmListadoTraspasos. The Reproceso insert fills Id_PresentacionProduccion, Lote, LibrasRestantes, Tipo_Reproceso and Presentacion, and leaves Fecha, Id_Producto and Producto unset. The listing query or grid binding probably filters, joins or formats on those columns. If so, a row with NULLs there may be dropped or may break before the assertion about reprocess versus pulp rows is ever reached. The test could then pass or fail for the wrong reason.

I'll add Fecha as a parameter set to Today, Id_Producto as 0 and Producto as 'GUACAMOLE' to the same insert. Passing the date as a parameter avoids date-format problems in SQL literals. Id_Producto 0 follows the zeros already used for Id_Produccion. I'm keeping everything in the test rather than loosening the form's query, because real data always carries these fields. A related test in another file also gets a short Ui.Pump after the search dialog's Aceptar, which points to the same aim: making these UI tests stable. The test should still pin down that the reprocess row shows up unchanged even though a pulp row shares the same lot suffix.